The Excel import of unique IDs and the automatic ticking of sold units are hard to follow because their local variables have opaque names such as tmpSize1..3, flg and tmpCoun1Iimes. Anyone changing the prompt-width warning or the tick logic has to work out what each one holds before touching anything. I want these locals renamed so each name says what the variable holds or means, making the code easier to review and maintain. Nothing the user sees should change: import results, the width warning and which rows get ticked must behave exactly as before.

The import loop walks each row of the first sheet in the loaded DataSet. When NoOfPrompt is 0, it caps the first cell at 255 characters and stores it in UniqueID. Otherwise it fills PromptVal1..3 from the first three columns, cutting each value to WidthPrompt1..3. A boolean decides whether the row produced anything worth keeping. Three integers record the length of the cell just read in each column. After the loop, those integers are compared with the prompt widths to build errMsg, which lists the prompts whose data was too wide. Further down, a separate block without a dialog ticks Sold on the first intQty rows whose OutTrnSrNo is 0 or equals rowId, using a counter.

The trouble is only in the names. flg gives no hint that it means "this row had at least one non-empty value". tmpSize1..3 sound like scratch values, but they outlive the loop and drive the warning. tmpCoun1Iimes is close to unreadable. The existing comment has to explain the integers because their names do not. Readers need the meaning to be clear from the names.

I'll rename flg to rowHasValue, tmpSize1..3 to lastPromptLen1..3, and tmpCoun1Iimes to tickedCount. I considered a name like maxPromptLen for the integers, since the warning reads as if it checks the widest value. That would misdescribe the code. Each assignment overwrites the previous one, so after the loop the variable holds the length of the last non-empty cell in that column, not the largest. "lastPromptLen" states what is really stored. The nearby comment says the same thing, so I'll update it to use the new names. Whether the warning should track the maximum instead is a behaviour question and does not belong in a rename. The accurate name at least makes that question visible to the next reader.

Because the work is purely renaming, no condition, bound or assignment should move. Some details must stay exactly as they are. The `> 0 &&` guards in the errMsg checks stay. The Math.Min truncation against WidthPrompt1..3 stays. The 255 cap on UniqueID stays. The `NoOfPrompt == 3` test for the third column, unlike `>= 1` and `>= 2` for the others, stays. The `tickedCount < intQty` check and the `+= 1` increment also stay. These are all locals inside the method, so nothing outside it can refer to them. Any occurrence I miss will fail to compile rather than quietly keep the old value, since the old identifiers will no longer exist.

Nothing else has to change. No other code file is involved, and no public names, column names, or message text such as the prompt labels joined into errMsg are touched.

Tests should confirm that behaviour is identical. Import a sheet with NoOfPrompt set to 0, 1, 2 and 3, including empty and whitespace-only cells. Check that rows with no values are skipped, that values are truncated to their widths, and that UniqueID is capped. Confirm that errMsg names the same prompts as before, including a case where an earlier row is too wide but the last non-empty row is not. Finally, check that automatic ticking marks exactly the first intQty eligible rows in table order and skips rows tied to other lines.